The rebuilt Game scene still has gaps. The tutorial quest has nothing to point its fingers at: the interior tab, the map button and the first boss area are not wired to it. The menu has no settings, backup, restore, community or quit buttons, and there is no photo mode. The camp lists' tiles only get their clicks from a runtime hook that waits two frames, or waits for the toy panel to open. I want all of these present and saved in the scene and prefabs, so the tutorial, menu and camp panels behave as in the shipped game.

Right now the Game scene file builds its hierarchy out of SceneRoot descriptions and attaches the buttons in a bind pass. BindCamp wires the detail views directly. The list tiles (InteriorElement, SnackElement, GoodsElement, TotemElement) are different: they are made in the panels' Start, so a coroutine on GameManager.inst waits two frames and then calls Click on each one. Toy tiles wait even longer, until ToyDetailViewButton is pressed, and a null-Button check stops them being bound twice. SlotElement gets its click at bind time too. QuestUI is declared with no fields set. The menu comes from MenuPanel() with nothing extra, and there is no photo mode at all.

The tile wiring is fragile. It depends on frame timing, and a tile created later, such as one added after a purchase, never gets a click. The better approach is to put the click into the element prefabs as a saved Button.m_OnClick. A tile's own button calls OnClick, while a toy's tile calls OnChange and its inner "button" calls OnTryUpgrade. With that in the prefabs, the coroutine, the toy hook, the SlotElement loop and the System.Collections import can all go. Slots live in the scene, so each slot gets Set("Button.m_OnClick", "SlotElement.OnClick") directly.

QuestUI needs references to objects that sit outside it: the bottom bar's InteriorButton under Panels, the map button under Canvas/UI, and Area_Manekineko under the map's areaPointRoot. Reference paths today only reach downward from the declaring object. I'll let a path that starts with "/" resolve from the scene's top, and update the Set summary to describe it. The resolver that reads these values has to learn that form as well. I need to check whether Panels and Canvas resolve as roots under the current scene layout. The targets need a CustomButton component, so the bottom tab buttons, the map's Area_Manekineko and a new mapButton child of UI switch to CustomButton. The existing On(UI.inst, "mapButton", UI.inst.OnMap) should then find that child. This only works if CustomButton derives from Button, because the tab loop and the area point loop still call GetComponent<Button>(). I need to confirm that before relying on it.

The file is getting long. I'll move MiniGamePanel, GachaPanel, catnipTools and the mini-game and gacha binding into their own partial file behind a BindMiniGames call. The menu's system buttons, the restore panel and the photo mode go into another partial, reached through BindSystem, MenuPanel().WithSystem() and PhotoMode(). Bind keeps the same order as before, with BindSystem placed after BindProgress. Keeping everything in one file would also work, but the split follows the partial-class pattern that is already in use.

There are a few edge cases. WithSystem finds setPopup among MenuPanel's children, so that name has to stay stable. LoadDataUI is saved switched off, so lookups must include inactive objects. Toy tiles no longer need the double-binding guard, but their prefab must carry exactly one saved listener, or a click would fire OnChange twice.

A test should build the scene and check several things. QuestUI.interiorButton, mapButton and bossArea1 must resolve to the named objects. The tab and area point buttons must still respond to GetComponent<Button>(). Each element prefab and each slot must have its persistent listener. No runtime coroutine should remain. Every menu button, the restore send button and the photo button must invoke their handlers.